The Pribevio module views, company self-registration among them, have no markup of their own. Each is an empty BaseView subclass, so it renders only through a data template on its view model. Each view should get its own XAML layout, with the class wired to load that markup when it is built.

Today PribevioCompanySelfRegistrationView is a plain, non-partial class deriving from BaseView<IPribevioCompanySelfRegistrationViewModel>. Its constructor only hands the view model to the base. The doc comment says outright that no markup is defined and the view model is shown by a data template. The same holds for the other Pribevio views, such as AttachmentsListView, ExchangeCommentView and PribevioSettingsView. For each I make the class partial so it can join the code-behind generated from a XAML file, and I call InitializeComponent() in the constructor after the base call. That way the markup loads once the view model has been passed to the base. I also drop the now-wrong remark from each summary that carries it.

Each class still needs a matching .xaml file whose x:Class names it and whose root element matches BaseView<T>. Generic roots usually need x:TypeArguments or a non-generic intermediate, so that part still needs a look. Any data templates that render these view models should probably be removed to avoid rendering them twice. A test should build each view with a stub view model and check that its content is set and the DataContext is the view model.